Players flagging for full PvP in the test scene cannot be exercised. The PvP key has nothing to toggle on the player prefab, and the HUD flag cannot show the current state. Two players flagged for full PvP should be able to hit each other, and the HUD should show the PvP flag.

The scene setup builds the player prefab with stats and a melee damage collider, but it never configures PlayerPvp. That component has no flag sprites and no toggle buffer. The HUD's PvP flag icon has no Image either, so nothing can display the sprite. I am giving PlayerPvp three sprites named PvE, PvP and Arena, to match the flag states, plus a 0.5 second toggle buffer. I am also adding an Image to InGameUI's _pvpFlagIcon. A test can then cycle the key twice, from PvE through arena to full PvP, and check that the icon's sprite name is "PvP".

In PlayerPvp, Handle_LocalPvPControl currently returns early unless isClient is true. In a host scene with two players, both players pass that check, so one key press probably flags both of them. I am changing the check to isLocalPlayer, because the command should come from the owner's client. The test then flags Bob separately through Cmd_FlagPvp. It checks that both players reach Full_PvP_Ready and that melee hits land in both directions.